Several repository methods in the mobile service quietly swallow database exceptions and return an empty or partial list. Callers cannot tell a query failure from a genuine "no data" result. Failures should reach the caller. Separately, an existence check wrongly reports "not found" when a matching row has a null KODEAKUN.

Several list-loading methods in this repository wrap their Firebird queries in try blocks whose catch (Exception) is empty. They then fall through to return ListData. A connection error, a bad SQL statement or a cast failure in the reader loop therefore comes back as an empty or half-filled list, and whatever consumes the service reports "nothing found" instead of an error. I rethrow with a bare throw so the original stack trace is kept. I could log and return null, but that would push null checks onto every caller, and the rest of the code gives me no logging pattern to follow. The trailing return ListData after each catch stays in place, although where the try block already returns ListData it can no longer be reached. Callers that relied on silent emptiness probably need a look for proper error handling.

The existence check has a related flaw. If fbDataReader.Read() succeeds, a row exists, yet the method returns false whenever KODEAKUN is DBNull. A row that matches but has a null account code should still count as existing, so ret becomes true whenever Read() succeeds. Tests should pin down two things: a forced query failure surfaces as an exception, not an empty list, and a matching row with a null KODEAKUN yields true.